Full opacity is not full today. Blending a source at 100 percent over a destination does not fully replace the destination pixels, and writing 100 percent into a locked alpha mask reads back as slightly less than 100. Loading an icon also fails when another program already has the same file open for reading. Callers should get true full opacity at 100 percent. The existing 50 percent results should stay as they are. An icon file that others are reading should still load.

Both AlphaBlend and SetLockedPixel scale percent by 2.55 and cast straight to byte. The cast truncates. In double arithmetic, 100 * 2.55 comes out a hair below 255, so it lands on 254 and a white source over black never quite reaches white. Rounding with Math.Round fixes this at both sites. AlphaBlend keeps its clamp to 0..255 and rounds after clamping. Rounding rather than adding an epsilon or special-casing 100 also fixes every other value that falls just under a whole number. The 50 percent case is the one to watch. 50 * 2.55 is just under 127.5, so rounding still gives 127, and the documented example stays true. I will rewrite the comments, which currently describe truncation.

The icon loader opens its FileStream with only FileMode.Open. The default access is then ReadWrite, which fails when another handle allows only shared reads. Asking for FileAccess.Read is all that is needed. Wrapping the stream in a using block also makes sure it is closed if the Icon constructor throws.

While I am in the library, the transition setup assigns a new Graphics from Graphics.FromImage over the old one without disposing it. I will dispose before each reassignment.

The tests should pin down three things. First, a black 1x1 bitmap blended with white at 100 percent becomes exactly White. Second, SetLockedPixel with 100 reads back as 100, while 50 still reads back as 127 / 2.55. Third, Create on the icon file succeeds while another FileStream holds it open with FileShare.Read, and the resulting width is 16.